The test client always connects from whatever port and address the OS hands out, so there is no way to test what the server does when a second client arrives from another address on a port that is already connected. Tests need to choose the client's local endpoint and read back the port it actually got.

Today `Client` takes only the server port. `Connect` builds a bare `TcpClient` and retries until the listener is up, and the client never records its own endpoint. The server keys `_connections` by remote port alone. To show that a second client on an already-used port is closed, a test must bind a client to, say, 127.0.0.2 with the leader's port. To do that it has to know the leader's local port.

I add an optional `IPEndPoint local` to the constructor and pass it on to `Connect`. When `local` is set, `Connect` builds the `TcpClient` from it; otherwise it behaves as before, so existing callers are unaffected. After connecting I read `LocalEndPoint` into a public `LocalPort`. One point needs a look: the retry loop builds a fresh `TcpClient` on each attempt, so rebinding the same local endpoint after a failed try could fail while the old socket still holds it. A test should pin down that the twin client sees `Closed` and that the leader is still handled afterwards.